The tray's hint finger misbehaves when the hint is turned on more than once. If it is started again while a previous hint is still running, the finger is caught partway through its move, that midway spot is taken as its new start, and it drifts further off each time. The hint motion also looks wrong: the easing stretches across the whole hint, so the waits and pauses between passes are warped. Restarting the hint should always begin from the real resting spot, and each pass should glide evenly.

When the hint is enabled, the code hides mFingerTip and records its current position in mFingerOriginPos before building a new sequence. Nothing stops a hint that is already playing, so if it is enabled again mid-move, the recorded origin is wherever the finger happens to be. Later passes then snap back to that wrong spot. My fix is to kill any running tweens on mFingerTip first. If the kill returns more than zero, a hint was live, so I put the finger back at the mFingerOriginPos stored last time before re-reading it. If nothing was killed, the current position is trusted as it is. This relies on the hint sequence being tagged with mFingerTip as its id or target. I still need to confirm that, because the moves themselves target the transform.

The second problem is where the easing goes. Each pass is written as Append(DOMove(...)).SetEase(Ease.InOutSine). Append returns the sequence, so the ease applies to the whole sequence, including the intervals and the 0.3-second pauses, instead of to each 2.5-second move. I will move SetEase inside the Append call on all three moves so each move eases on its own and the waits keep linear time.

P004Scene has the same hint code, so it gets the same two fixes. A test should enable the hint, enable it again halfway through a move, and check that the finger returns to its original rest position. It should also check that the pause timings match their stated durations.